When a scanner calibration run for the iNSIGHT 700c ends early, diagnostic logging stays switched on. This happens when the scanner isn't found, the user cancels a prompt, warm-up is quit, the up-time request fails, or setting the thickness gate or sheet length fails. Logging should only be active while a calibration is actually in progress. Leaving it on after an aborted run keeps writing log output nobody asked for. It can also affect later scanner use. Every way out of the calibration routine should leave logging in the same off state that a normal completion does.

The calibration routine probably turns on logging near its start and turns it off again on the normal completion path, though I still need to confirm where it is enabled. The routine has many early returns. There are two MessageBox prompts in the scanner-not-found and slow-speed branches where Cancel returns. There is the failed up-time request, the bQuitWarmup check after the warm-up dialog closes, and the "place at least 35 calibration sheets" prompt. There are also four hardware failures, reported through AddCalError with "Could not thickness gate." or "Could not set sheet length.", each followed by UnlockUI and a return. None of these paths calls DisableLogging, so logging leaks whenever calibration is abandoned.

The cleanest structural fix would be a try/finally around the body, or one exit point. But the routine interleaves dialogs, UnlockUI calls and status messages, and some returns sit inside nested blocks. Restructuring all of that carries more risk than it's worth here. I will call DisableLogging immediately before each early return instead. For the AddCalError branches, I'll put it after UnlockUI so the existing order of UI unlock and error reporting doesn't change. The bQuitWarmup check is currently a single-statement if, so it needs braces to hold both calls.

Edge cases: DisableLogging should tolerate being called when logging never actually started. I still need to check whether any early return fires before logging is enabled. The scanner-not-found prompt may come before that point, and an unguarded disable could fail there. I also need to make sure I catch every return in the method, including any past the last sheet-length failure. I should also confirm that the successful path still disables logging exactly once and isn't hit twice.

Tests should force each abort path: cancel at each prompt, quit warm-up, and make the scanner fail the up-time request, the thickness gate and the sheet-length commands. After each, logging should report as off and no further log output should appear. A completed run should behave exactly as it does now.